Managers cannot work through staff leave requests from the desktop app. The calendar data service only handles calendar entries. Approving or denying a request, with its day type, status, approval time, denial reason and approver, therefore has no place in the data layer, and it should.

The calendar service interface today covers reading, upserting and deleting employee calendar days, and nothing else. Leave requests live in their own table, EmployeeLeaveRequest, so an approval screen has no way to list a group's requests or to record a decision. I am adding two members to this interface. The first reads a group's requests ordered by requested time, together with the employee (name, group, work type, default area), the day type and the approver. The second writes back only the fields an approver changes: day type, status, approval time, denial reason and approver.

I am putting these here rather than in a separate service because approval flows probably go on to touch the calendar anyway. Day type and approver should be left-joined, since an approver is probably absent while a request is pending. Every implementer of the interface, including the database manager and any test doubles, has to implement both members. A test should insert a request, read it back with its joins, update its status and approver, and check what is stored.